In the conveyor script's update logic, the local float named `reversed` holds -1 or 1 and multiplies the belt texture offset. The name reads like a boolean and clashes with the `reverse` flag, which makes the offset math confusing. Rename it so it clearly reads as a direction multiplier, with behaviour unchanged.

Right now the update path declares a float `reversed` initialised to 0. It then sets it to -1 when `reverse` is true and to 1 otherwise. Alongside that, it picks `conveyorDirectionVector` from the rotation and `InAnotherSide`. The value is then used as a factor in the `conveyorBeltMaterialOffset` increment, together with `conveyorBeltMaterialOffsetConstant`, `conveyorSpeed` and `Time.deltaTime`. Having both `reverse` and `reversed` in the same branch is easy to misread. `reversed` sounds like a yes/no state, but it is actually a sign used in arithmetic.

I'll rename the local to `directionSign` at its declaration, its two assignments, and its single use in the offset line. It is a local variable, so nothing outside this method refers to it and no other file needs editing. I'm keeping the values and the 0 initialiser exactly as they are, so the texture scroll direction and speed stay identical. No new test is needed. Any existing check that the belt offset moves opposite ways for `reverse` true and false should still pass as it does today.